Call sites across the client reach static game-data helpers through doubled qualifiers such as Levels.Levels.GetLevel and Templates.Templates.Instance. The pattern is noisy and brittle. Those members should be reachable by their simple type names, and every consumer should keep working without any change in behaviour.

Right now ChallengeLevelEntry reaches level lookup, the tutorial check and level generation through Levels.Levels.GetLevel, Levels.Levels.IsTutorial and Templates.Templates.Instance.GenerateLevel. The doubled prefix probably exists because a namespace and a type share a name, so the compiler needs the extra qualifier. That ties every caller to the namespace layout. Once the helper types are resolvable directly, I can drop the first segment and write Levels.GetLevel, Levels.IsTutorial and Templates.Instance. The calls stay the same: the seed still comes from LoginServer.Instance.Account.CurrentStageSeed, and LoadArmySelection still receives the generated level.

I'd rather fix the naming at its source than add using aliases in each file. Aliases would leave the ambiguity in place for the next file that needs these types. The same cleanup has to go through ChallengeEntry, the campaign chapter view that uses Levels.Levels.AllLevels, WorldmapLeagueArea, where League is currently qualified as Brimedor.League, and PushPanel. PushPanel instead needs the full TrollsModel qualification for TutorialRules and Push, probably because the plain name now resolves elsewhere. This is compile-level work, so the main check is that the project builds and that challenge stage selection still loads the same generated level for a given seed.